The database worker can leave connections and transactions hanging when something goes wrong. If a bulk copy inside ExecuteCommandsInTransaction throws, instead of returning a failure result, the transaction it opened stays running and later work on the worker inherits it. Disposing a worker that has joined another worker's transaction through JoinExternalTransaction rolls back the owner's transaction, which throws away the owner's writes. Commands and readers that fail also leave their connection open. All three cases should clean up properly: nothing left open or running, and the owner's transaction left alone.

Today both the sync and async ExecuteCommandsInTransaction declare transGuid inside the try, from the BeginTransaction call. Failures such as a SqliteException are caught, logged and turned into false, while a JsonException propagates. A bulk copy that returns -1 goes through the rollback path, but an exception from InternalBulkCopy, or from parsing a malformed bulk-copy payload, exits without that rollback. IsTransactionRunning then stays true. I want to hoist transGuid to Guid.Empty before the try and add a finally. If IsValidTransGuid(transGuid) still holds, the finally rolls back. That covers every exit path, including exceptions that propagate, without copying rollback calls into each catch. The guid check matters: if the normal path already committed or rolled back, the guid should no longer be valid, and a second rollback would be wrong. I still need to confirm that IsValidTransGuid actually behaves that way after commit and rollback.

Dispose currently rolls back whenever IsTransactionRunning is true and Transaction.Connection is set. For a worker that joined another worker's transaction, that kills the owner's transaction. Adding a !HasExternalTransactionRunning guard leaves the external transaction to its owner. The detach path probably already handles the non-dispose case.

For plain commands, the execute path gets a connection, logs and runs SqlMapper.ExecuteAsync, then calls FreeDbConnection. If execution throws, the free never happens. Wrapping the logging and execution in try/finally fixes that. The query and reader paths need the same look, especially readers, whose connection must close when the reader is disposed or when ExecuteReader throws.

Tests should pin each case down. A BulkCopyWorker that can throw a configured Failure, such as a SqliteException, must yield false and no running transaction. A malformed bulk-copy JSON payload on the sync call must surface a JsonException and still leave no transaction. Only the committed row should remain. A worker joined to an owner's transaction and then disposed must not prevent the owner from committing the joined worker's row. Finally, a connection-tracking worker should show every connection closed after failed Execute, QueryAsync and ExecuteReader calls and after disposed readers.